The method that localizes the Formulas ribbon names its ScreenTip pattern variables tip1 through tip5. Nothing in those names says which button each tooltip belongs to. When I look for the Define Name tooltip, or check which resource key feeds the Calculate Now tooltip, I have to trace each pattern match back to its button. I want each of these locals named after the button whose tooltip it holds, so the code reads at a glance and stays easy to extend. This is a readability-only cleanup: the strings, the resource keys and the runtime behavior all stay exactly as they are.

Today the localization routine sets a Header from ResourceHelper.GetString for each of btnFormulasDefineName, btnCalculationOptions, btnCalculationNow, btnCalculationSheet and btnDynamicArray. For each one it then checks whether the button's ToolTip is a ScreenTip and binds it to a pattern variable. Those variables are named tip1 to tip5, in the order the buttons appear. Inside each guarded block the variable's Title and Text are set from button-specific resource keys. Some of those keys are shared with the header, such as Ribbon_Formulas_DefineName. Others have their own TooltipTitle key, such as Ribbon_Formulas_CalculationNowTooltipTitle.

The problem is only naming. The numeric suffixes exist because C# pattern variables in `is` expressions inside `if` conditions have scope that leaks into the enclosing block. Five tooltips in one method therefore each need a distinct name, and numbering was the quickest way to get that. The cost is that tip3 means nothing unless you read the line above it. A future edit, like inserting a button or reordering groups, would also leave the numbers out of sequence, or tempt someone to renumber everything.

I'll rename each variable after its button: defineNameTip, calculationOptionsTip, calculationNowTip, calculationSheetTip and dynamicArrayTip. The names still have to be distinct, because of that scope leak, and button-derived names meet that naturally. I considered pulling the repeated pattern into a small helper that takes the button and two resource keys. That would remove the locals entirely. But it adds a new member, and it has to handle the mix of shared and separate title keys. It also goes further than a rename. Renaming keeps the structure identical and the change easy to review.

There are few edge cases. If a ToolTip isn't a ScreenTip, the block is skipped, exactly as before; renaming doesn't touch that. Each new name must not collide with any other local or field used later in the method. The section that assigns an EnhancedToolTip to grpFormulaCalculation and grpFormulaCalculationEngine uses no locals, so no conflict there. I still need to check the earlier part of the method, before the Define Name block, for any existing variable with one of the new names. Every reference inside each block has to be updated together, both the Title and the Text assignment, or the build fails. The compiler will catch any I miss.

Nothing outside the method refers to these locals, so no other code has to change. The resource keys and button fields stay the same, which means the XAML and resource files are unaffected. The odd field name btnbtnCalculationAuto sits in this method too. It's unclear why it's doubled, and renaming it would touch the markup, so I'll leave it alone here.

For testing, behavior should be identical. A UI or unit test that loads the view with a known culture can assert that each of the five buttons' ScreenTip Title and Text match the expected resource strings. That would pin down that every block still writes to the right tooltip with the right keys. In practice a clean compile plus a quick visual check of the Formulas tab tooltips should confirm nothing moved.